The circuit-breaker selection code mixes two styles for calling the class's own helpers. Some calls carry an explicit `this.` qualifier and others do not, and this happens even inside the same method. The filters for single phase with shunted neutral and the filiation checks against two upstream breakers are examples. This makes the code harder to read and produces style noise whenever the file is edited. I want these calls to follow the project's unqualified convention while breaker selection stays exactly the same. This is part of a wider tidy-up that also touches naming in related sizing files.

In the breaker-filtering path, several of the class's own helpers are called with an explicit `this.` prefix. `FilterOnePoleBreakingCapacity` runs for NeutralDistributed systems with SinglePhasePhaseAndShuntedNeutral polarity. `FilterIfMaxBreakingCapacity` runs for the TN-C case with the same polarity, checked against ik1Max. The same prefix appears inside two LINQ lambdas in the filiation branch, which call `IsFiliationRespectTwoUpstreamTripUnitRating` and `IsFiliationTwoLevelsRespectDownstreamTripUnitRating`. Calls elsewhere in this code, such as `CircuitBreakerRuntimeDatabase.GetFiliationLinkByVoltageAndTwoUpstreamBreaker`, do not follow that pattern, so the qualifier reads as leftover inconsistency and carries no meaning.

The fix is to drop the qualifier at these four call sites and leave every argument and condition untouched. I prefer this to adding `this.` everywhere, because unqualified calls are the convention the surrounding code and the rest of this cleanup lean toward. The sweep runs alongside renames in related files, where comparisons on `TU_NeutralTypeFlags` switch from `NeutralType` to `TripUnitNeutralTypeFlags`. So this is one consistency pass and should not be mixed with logic changes.

There is one edge to confirm before removing the prefix. `this.Foo(...)` can bind to an extension method whose receiver is this type, but a bare `Foo(...)` does not bind that way. I need to check that all four helpers are members of this class and not extensions, or the build breaks. I also need to check that no local, parameter or lambda variable with the same name would shadow them. The lambda arguments are named `myFiliation` and `c`, so there is no clash there. If the helpers are instance methods, the lambdas still capture the instance implicitly, so nothing changes in the deferred `Where` evaluation on `listOfDownstreamCircuitBreaker` or in the join that builds `arrayCircuitBreakerWithEnhancedIcc`. None of them can be static, because C# rejects `this.` on a static member.

Nothing else in this file needs to change. The guards `listCircuitBreaker.Any()`, the earthing and polarity checks, and the values passed (if2Max, ik1Max, theUsage, the trip unit rating of the first upstream solution) all stay the same. Behaviour should not change at all, so the existing breaker-selection tests are the real check. They should cover a shunted-neutral case under both the NeutralDistributed and TN-C arrangements, and a two-upstream filiation case whose results come from `FILIATION_EnhancedBrkCap`. Each should return the same list as before. A clean build with no new warnings confirms that the calls resolve to the same methods.